When the service runs under Mono's mono-service host, the app version it reports is mono-service's own version, not the product's. Reported versions must identify the product so that comparisons and the remote console see the correct build.

GetAppVersion currently takes Assembly.GetEntryAssembly() and falls back to typeof(Util).Assembly only when that is null. Under mono-service the entry assembly is the host executable itself. It is not the service assembly, so the version returned belongs to the Mono tool. The null fallback already names the right source for the no-program case. The simplest fix is to route the host case to the same fallback rather than scan the loaded assemblies for the service, which would mean guessing which one is the product.

I'll detect the host by checking whether the entry assembly's simple name starts with "mono-service". A prefix match probably also catches variants such as a versioned name like mono-service2. Normal executables keep their own version. A test should pin down that the null case still yields the library version. Whether callers rely on the old result under mono-service still needs a look.